The test suite has several copies of the same "save the database to a new file, then open it again" step. The menu command tests keep one as an internal helper. The workspace tests keep a private copy of it. A few other tests write the path, call `write` and call `Open` inline. Other test classes now call into the menu command tests just to borrow that helper, which is an odd dependency. I want one shared save-and-reopen helper that every test uses. A fix to how tests round-trip a file should then only need to be made once.

Right now `MenuCommandTests.WriteAndRead` builds a path under `Cuix.NewFolder()` and asserts that `db.write` returns `FilerStatus.kOk`, then returns `Cuix.Open` on that path. `WorkspaceTests` has a private clone of it that writes "Workspaces.cuix". Two other tests build the path, write and open inline, using their own file names. This file, like another test file, reaches into `MenuCommandTests` for the helper. That makes unrelated test classes depend on the menu command test class. It also means the four copies could drift apart.

The natural home is the `Cuix` static helper class. It already owns `NewFolder`, `Open`, `Copy` and `OpenSample`, so I am moving `WriteAndRead` there as a public static method with the same body. It keeps the kOk assertion and the "Saved.cuix" name, and calls `Open` directly. I considered keeping it in `MenuCommandTests` and making the workspace copy call it. I'm rejecting that because it keeps the cross-class dependency and puts file I/O in a test class rather than the shared fixture. Each call uses a fresh folder, so a single fixed file name is enough. The earlier tests that used "Main.cuix" or "Copy.cuix" probably relied on nothing beyond the name. One case still needs a look: the partial-cuix test, which reads back a partial reference by file name. That reference points at the partial's own path, not the main file's, so the main file's name should not matter.

In this file, each call site switches to `Cuix.WriteAndRead`. In the other files, the duplicate helpers go away, along with any `System.IO` imports that are no longer used. `Cuix` gains `System.Linq`, since I'm also adding a shared `LineButton` accessor there for the sample's Draw toolbar. The tests themselves do not change: the same assertions should pass after the round trip. That is the check that the shared helper behaves exactly like the copies it replaces.